The refresh command does nothing when the page is hosted in the Chromium browser, because it only acts when the WebBrowser control exists. Also, if the "display" element in the config has a missing or bad attribute, that dimension is reset to 0 instead of keeping its previous value.

The refresh handler only calls Refresh(false) when webBrowser is non-null. When the app runs with chromiumBrowser instead, the refresh is skipped, yet "0-9: refreshed" is still broadcast, which is misleading. I want the guard to accept either browser. That relies on Refresh itself handling a chromiumBrowser-only case; that still needs a look, and if it doesn't I'll make it work for both.

When reading the "display" node, each int.TryParse result is assigned to displayLeft, displayTop, displayWidth and displayHeight regardless of success. A failed parse sets value to 0, so an absent or malformed attribute wipes out that field's default or earlier value. The fix is to assign each field only when its parse succeeds. That is simpler than collecting four nullable values and lets one attribute be omitted without affecting the others. A test should show that a display element with only "left" changes displayLeft and leaves the other three as they were, and that a non-numeric width is ignored. A second test should show that refresh with only chromiumBrowser set reaches Refresh.